On the parameter configuration screen, a new row's ID and hardware address come out wrong when the grid is sorted or filtered. The ID is based on whichever row happens to display last, not on the highest ID. The address is based only on the rows currently visible. A failed database load is silently ignored, leaving an empty grid with no explanation. Reloading also leaves the previous database context open. New rows should always get the next free ID and an address based on every row. Load errors should be reported to the user.

Today `LoadData` builds a new `DbEntities` each time and never disposes the one it replaces. The form's `Dispose` only disposes `components`, so the last context is never released either. The load continuation binds `grdcParameterConfiguration` to `Parameters_svcu.Local` without checking `loadTask`. If the load faults, the user gets an empty or partial grid and the exception goes unobserved. So I dispose the old context before creating the new one, and dispose it again when the form is disposed. In the continuation, if `IsFaulted` is set, I show the base exception's message and return before binding.

The bigger issue is `grdParameterConfiguration_InitNewRow`. It reads the ID cell of row handle `DataRowCount - 1`, which is simply the last row in the current view. With a descending sort or a filter, that is not the highest ID, so the next ID can collide with an existing one. The hardware address has a similar flaw: it steps 4 bytes per `DataRowCount`, and that counts only the rows the filter lets through. I could walk every grid row handle and take the maximum, but the grid is a view over `Parameters_svcu.Local`. Querying `Local` directly ignores sort and filter entirely. So I take the IDs that are non-null and contain a digit, order them by their numeric part, and take the last one. The numeric ordering matters, because a string sort would put "ID10" before "ID9". The address uses `Local.Count`.

For edge cases: IDs with no digits are skipped instead of breaking `int.Parse`. An empty set still yields "ID0". `Local` includes unsaved added rows and leaves out entities marked deleted. That is probably what counting "existing rows" should mean, but the address example in the comment assumes two rows add 8. I still need to check whether the row being initialized is already in `Local` when `InitNewRow` fires, because if it is, the count is one too high. The DTC configuration screen has the same last-visible-row and silent-load pattern, and it gets the same treatment so both screens behave alike.

A test should sort the grid descending or filter out the top row, then add a row. It should get the highest ID plus one, and an address computed from all rows rather than the visible ones. A faulted load should show the message and leave the grid unbound. Calling `LoadData` twice should dispose the first context.